When a page in the embedded web view finishes loading more than once, each incoming message gets handled several times, so notices and actions repeat. Messages that carry arguments but no "kind" entry also fail when looked up. Each message should be handled exactly once, and a missing "kind" should be tolerated.

The page-finished callback subscribes MessageReceived to view.OnMessageReceived every time it fires. The existing comment already admits this: a page that loads twice ends up with the handler attached twice, and every message is processed again for each extra subscription. Removing the handler just before adding it keeps a single subscription while the code stays inside that callback. Unsubscribing a handler that was never attached is harmless with C# events, so the first load still works. Subscribing once outside the callback might look cleaner, but the handler is attached per view inside this event, so I keep it where it is.

In MessageReceived, message.Args["kind"] throws whenever Args exists but has no "kind" key. Using TryGetValue and comparing against "rabbit-hd" and "rabbit-hdk" only when the key is present makes messages without a kind skip the notice branch instead of failing. Tests should check that a reloaded page handles a message once, and that an Args without "kind" goes through without an exception.